When annotating section vertices, the offset row shows each vertex's raw x coordinate instead of its distance from the CP (reference) point. The offset row should show each vertex's offset from the CP point. If the user never picked an offset row, no offset text should be placed at all. Only the level text should be written.

Right now, both annotation loops step through `now` two entries at a time. For each vertex they write the level text, then build `now1` at `Y_CP - DiffYOff` and write `now[i]` formatted "#0.000" on the offset row, rotated by π/2. That value is the absolute drawing x. Users read that row as the horizontal distance from the CP point, so the number is wrong unless CP happens to sit at x = 0. The reference x appears to be held in `dMin[0]`, so I subtract it before formatting.

There is a second problem. When the user skips picking the offset row, `Pt2L` is null, but the loop still places offset text at a Y that depends on `DiffYOff`. That offset has no meaningful row to land on. After writing the level text, I `continue` when `Pt2L` is null, so only the level text is written. I make the same edit in both loops, since they are duplicated branches. I still need to confirm that `dMin[0]` really is the CP x in both branches and that `DiffYOff` is only valid when `Pt2L` is set. A test should check two things: with CP at a nonzero x, the offset text reads vertex x minus CP x; and with no offset row picked, only the level texts appear.